The PayPal webhook endpoint compares incoming event types against raw string literals repeated in several places, such as the dispute-resolved check and the attention check. A typo in any copy would fail silently. The event type names should be defined once and shared, so that every comparison uses the same values and stays consistent with the rest of the PayPal plugin.

Today `RequiresAttention` matches five literal event type strings: the dispute created, updated and resolved events plus the capture reversed and denied events. The dispute lookup method separately compares against "CUSTOMER.DISPUTE.RESOLVED" before it looks up by capture id. That same literal therefore appears twice, and nothing ties the two copies together. The gateway and API client are moving their config keys, error names and dispute outcome codes into named constants. I want the webhook event types handled the same way, through one static class of `const string` fields.

These need to be compile-time constants, not static readonly fields, because `RequiresAttention` uses an `is ... or ...` pattern and patterns only accept constants. Behaviour must not change. Every constant has to hold exactly the literal it replaces, with the same case and dots, and the checks stay ordinal string comparisons. I should probably search the rest of the plugin for other uses of these literals. A test should pin down that each of the five event types still counts as needing attention, that an unrelated type does not, and that only a resolved dispute with a non-blank capture id triggers the lookup.